The logged-in user object carries only an id and a full name, so the user's email from the login is lost. A caller also cannot look up one additional property by its name without walking the whole collection. Both are needed so that the open commands can use them.

Right now WUser takes only an id and a full name, and the server's LoginUser builds it from RestService.UserID and RestService.FullName, which means the email never reaches callers. I'll give WUser an email property with an optional constructor parameter that defaults to null. That way existing two-argument calls still compile and just get a null email, and the server can pass RestService.Email. The IWUser interface probably has to expose email too, and that still needs a look.

The additional-properties collection lets callers add and enumerate items but not look one up by name. The interface is gaining ItemByName, documented as returning the value or null. I'll implement it as the first item whose Name equals the given name, using an exact, case-sensitive match. That matches how AddItem is described, since it replaces the value of the same name. Tests should pin three things: a missing name returns null, a name that was added and then replaced returns the current item, and a WUser built without an email reports null.